The jobsites view model no longer builds against the current sync processor API and namespaces, which blocks the whole app from compiling and starting. It should compile again, and its manual refresh should still start a jobsites sync without the rate-app dialog being suppressed.

Today the refresh handler calls TrySyncUserData with the named argument suppressRateAppDialog: false and ManualSyncType.Jobsites. It also imports RapidServiceRequest.Constants. That named argument probably no longer matches the parameter name on SynchronizationProcessor, and the Constants import likely refers to something that has moved or no longer resolves. Either would stop the build.

I could look up the current parameter name and rename the argument. Passing false positionally is simpler and matches how the service-clients view model already calls the same method. The catch is that positional passing depends on the bool staying the first parameter, so I'll check the signature once. Dropping the Constants using is safe only if nothing else in the file needs it, and that still needs a check.

The call stays unawaited, and IsBusy is still cleared right away. The other view models need similar fixes:
- ServiceClients becomes the enum member in the service-clients view model.
- JobStatus now comes from Views.Home.

A test should pin down that the manual jobsite refresh requests a Jobsites sync with false as the first argument.